The shared common code that reads a service's boolean settings (the "Enabled" flag and the flag named by the caller, which decide which before- and after-process services run) no longer lines up with the API's value-type enumeration. The API, and the tests written against it, call the boolean member ValueType.Boolean, but this code still refers to ValueType.Bool. The common library and the service-enabled converter should read these flags under the API's current name, so that they build and behave as before.

In this helper, four places read a bool setting through IsSetting<bool> or GetSetting<bool> and pass ValueType.Bool. The first is the check that decides whether to reload the parameter-definition hierarchy. The second is the per-DocumentType selection that looks at each type's first child. The other two are the "Enabled" checks on the pre-services and post-services before they are called. The ServiceEnabledConverter makes the same call for "Enabled". The new tests build their flags with ValueType.Boolean, aliased from BrilaTro.API.ValueType, so Boolean is the member the API now exposes. Bool is probably gone or renamed, which leaves these call sites out of step.

I'm only renaming the enum member at each call site. I could add an alias, or keep a Bool member in the API, but that would leave two names for one value type. The tests already use Boolean. Nothing else changes: the reload condition, the first-child lookup, the ordering and awaiting of service calls, and the default of true passed as the last argument all stay exactly as they are. This is not the place to rework any of that. Other projects may also refer to ValueType.Bool and still need a look.

The tests should pin the behaviour that depends on the value type matching. A service whose "Enabled" child is a Setting of type Boolean with value "False" should read as disabled, "True" as enabled, and the inverted parameter "!" should flip the result. A service with no Enabled child should fall back to true. The ServiceEnabledConverter test covers these cases. The helper tests should build document types with their flags inside a "Setting" container and check which services are selected.